The managed thread pool helper uses single-letter names in its message constructor and in the dispatch loop that dequeues queued methods and starts a worker thread for each one (m, a, e, n). This makes the concurrency-sensitive dispatch path hard to read and review, especially around close handling and worker registration. The names should be descriptive, so that each variable shows what it holds: the method, its arguments, the dequeued message and the worker thread. Behaviour must stay exactly the same.

The MethodMessage constructor takes parameters named m and a and assigns them to m_method and m_args. The dispatch code waits on m_methodsSemaphore, then dequeues into a local e. It catches InvalidOperationException for the race with close and sets e to null. If e is non-null and neither m_bClosed nor m_bPreparingForClose is set, it creates a Thread n running ExecuteThread, names it "ManagedThreadPoolThread", stores it in e.RunningThread, adds it to m_workerThreads under m_locker, and then starts it with e. With these short names, it takes effort to tell the message from the thread, and the ordering matters: registration happens before Start so that the worker's own Remove cannot run before the Add.

I plan to rename purely: method and args in the constructor, message for the dequeued item, workerThread for the new thread. The names m_method and m_args already suggest the constructor parameter names. No field prefix is needed because the fields keep theirs, so the assignments stay unambiguous. I will not restructure the locking or the exception handling. Mixing a behaviour change into a readability pass would make review harder.

Every use has to change together, including the catch block's reset to null and the Start call, or the code will not compile. The constructor parameter names could matter if any caller uses named arguments, so that needs a quick check. Existing tests of queueing, dispatch and close should pass unchanged. Nothing new needs pinning beyond confirming that ordering and close behaviour are unaffected.